When an attack action starts close to the end of a timed period, the check that shortens the action compares the remaining time in milliseconds against the action duration in ticks. Because the units differ, the shortening triggers far too rarely, and actions can run past the end of the period. The check should compare like with like, so actions are cut off correctly at period end.

Right now the code computes `_tempsRestantAvantFinPeriodeMs` and converts it to `_tempsRestantAvantFinPeriodeTick` by dividing by `Systemes_CONSTANTES.INTERVAL_TICK`. The guard then tests the millisecond value against `duree_de_l_action_en_ticks`. So, as the existing comment admits, the branch only fires when fewer milliseconds remain than the action has ticks. That is a much tighter window than intended whenever a tick is longer than a millisecond. The fix is to use the tick variable that is already computed in the comparison, rather than convert the duration into milliseconds. That keeps the guard in the same unit as the duration. Inside the branch the duration is recomputed from the milliseconds, after the 1 ms clamp for non-positive values. I also update `_tempsRestantAvantFinPeriodeTick` to that new duration, so anything later in the method that reads it sees the clamped value. I still need to check how the estimated-path truncation after this point uses it.

On edge cases: the clamp to 1 ms can still round to 0 ticks, and that is left as is. A test should put an action whose tick duration exceeds the remaining ticks, but is less than the remaining milliseconds, while time is running. It should assert that the duration is shortened to the remaining ticks and the path is cut there.